Loading the list of form definitions (def_top) fails when a definition has no original ID or no revision number stored, because empty database values are not recognised and parsing blows up. Such rows should fall back to sensible defaults instead. The command object used for the query should also be released reliably after use.

In the method that builds the def_top list, each row's def_top_org and rev_no are guarded with a check against null before calling int.Parse on the ToString() result. A DataRow never returns null for a missing column value; it returns DBNull.Value, whose ToString() is an empty string. So the guard always passes, and int.Parse("") throws a FormatException for any definition whose def_top_org or rev_no is NULL in the database. The intended fallbacks, the definition's own def_top_id for the origin and 1 for the revision, are never reached. Comparing against DBNull.Value makes those fallbacks work as they were meant to. I keep the existing ternary form rather than switching to Field<int?> so the change stays small and matches the surrounding style.

Separately, the DbCommand created from DbFactory is never disposed. I wrap it in a using block that spans the query and the return of list, so it is released on both success and exception paths. The existing catch still handles errors. A test should load a definition with NULL def_top_org and rev_no and confirm it appears with def_top_org equal to its own ID and rev_no 1, while rows with values stay unchanged.